The static helper class throws or misbehaves in a few edge cases. Reading the stored first-start time crashes if the saved string is missing or malformed. On Android, a Java class handle is created on every uptime query and never released. Collecting hidden objects fails if two of them share a name. Devices that report an unknown screen DPI get misclassified. These paths should fail gracefully instead.

GetTime calls long.Parse on PlayerPrefs.GetString("TimeOfFirstStart"). On a fresh install, or if the value is corrupted, that throws a FormatException. The parsed value is never used anyway, since the method returns DateTime.Now. Switching to long.TryParse with an out variable keeps the read without the exception. I'm not removing the read entirely, because someone may still want it later. On Android, the uptime path builds a new AndroidJavaClass for "android.os.SystemClock" each call and never disposes it, which leaks JNI references over time. Wrapping it in a using block releases the handle after elapsedRealtime returns, and the return value stays the same.

In the hidden-objects loop, dict.Add throws ArgumentException when two enabled objects share a name. That exception would skip disabling the rest of the colliders. Assigning through the indexer lets the last object with that name win, and every enabled collider still gets turned off. Two objects are still disabled, but only one stays in the dictionary, so I should check whether callers re-enable colliders from this dict. In the tablet check, Screen.dpi can be 0 when the DPI is unknown. Dividing by it gives Infinity, so the diagonal looks huge and every device counts as a tablet. Returning false early treats unknown devices as phones. A test should cover an empty or garbage PlayerPrefs value, duplicate object names, and a dpi of 0.